The settings form has three problems. The chart type drop-down lists the wrong choices, "件数に応じてシフトする" and "軸線に固定する", which say nothing about chart type. It should offer Gantt chart and stacked bar chart. The two bar-chart background colour swatches sit in each other's places, so the first colour shows on the lower row and the second on the upper row. Saving settings and opening the font picker each create temporary Font objects that are never released, so GDI resources leak every time. The dropdown should be correct, the swatches should follow their own order, and these fonts should be freed.

The chart type combo box, `comboBoxChartType`, is a DropDownList at (175, 305). Its two items are "件数に応じてシフトする" and "軸線に固定する". Those read like options for how something is positioned relative to an axis, not like chart types. The users are probably choosing by index without being able to tell what they get. I'll replace the items with "ガントチャート" and "積み上げ棒グラフ". I'm keeping the count at two so the `SelectedIndex` values stay 0 and 1. I still need to check the code that loads and saves this selection, to confirm that index 0 really means the Gantt view and index 1 the stacked bar view. If the meaning is reversed, the labels would have to go in the other order.

For the colour swatches, `pictureBoxSettingColorBarChartBack1` is at y 57 and `pictureBoxSettingColorBarChartBack2` is at y 33. The numbering and the tab indices, 921 for Back1 and 923 for Back2, both put Back1 first. Visually, though, Back2 sits above it. I'll move Back1 to (393, 34) and Back2 to (393, 57). That makes the top-to-bottom order match the names and the tab order. The row beside each swatch probably has its own label and button, and I should check that those line up with 34 and 57. I'm not moving any of them here.

The font leak shows up in two places. In the save routine, `ReportFontName` is set from `new Font(textBoxFont.Text, 10).Name` and the Font is then dropped without disposal. The same statement appears twice, once before and once after the logo assignments, so each save leaks two Fonts. I'll wrap each one in a `using` block and keep reading `font.Name`. The comment explains why going through a Font matters: the saved name is the family GDI+ actually resolved, so an unknown typed name is saved as its substitute. I considered storing `textBoxFont.Text` directly, but that would change what gets saved, so I'm leaving the behaviour alone. Whether both assignments are needed deserves a separate look. For now I'm changing both in the same way.

In `buttonFont_Click`, the code creates a new Font, assigns it to `fontDialog.Font`, and never disposes it. I'll create it inside a `using` block, show the dialog inside that block, and read `fontDialog.Font.Name` there too. That way the Font is still alive while the dialog uses it. Once the block ends, the dialog keeps a reference to a disposed Font until the next click replaces it. I should check that nothing else reads `fontDialog.Font` outside this handler.

For testing, a UI check should confirm that the dropdown shows the two new chart names and that each choice still produces the matching report. It should also confirm that Back1's colour appears on the upper row. For fonts, repeated saves and repeated font-dialog opens should not increase the process's GDI object count. A missing font name typed into the box should still be saved as the resolved substitute family.